The ACP offset setup code still uses the all-caps members of ParameterOnOff, ON and OFF. That enum now spells its members On and Off, so this file no longer builds against it. The offset constructors need to set the offset frequency state again from their boolean flag.

Both constructors of the ACP offset class turn their boolean `state` argument into `OffsetFreqState`. They pick `ParameterOnOff.ON` or `ParameterOnOff.OFF`, and the enum has been moved to Pascal-case members `On` and `Off`. The fix is a rename at the two places where the ternary picks the member. The mapping stays the same: true means On, false means Off. I don't add an alias or a conversion helper. That would keep both spellings alive, and this ternary is already as small as it gets.

Other code probably uses the old names too, for example wherever the state is turned into SCPI text or compared. That still needs a project-wide search for `ParameterOnOff.ON`/`OFF`. If the enum's name ends up in a command string, I also have to check that the instrument accepts the new casing. A test should build an offset with true and with false and check `OffsetFreqState`. The instrument ACP tests should keep passing.